When the Reset totalizer panel from the PBLib executes its action, the DTM's ActiveX control wrapping it should end up in the same finished state as for the DTM's own panels. The invoke should count as done, and the control should no longer report communication in progress. Without this, the frame can wait on an operation that has already completed.

Today the ResetTotalizer2 test only checks the headline label and that clicking btn_Execute writes "1" to TOT_SET_TOT. It never looks at the hosting control, which is probably a DtmMainLib.GUI.CJaldetoActiveXInterface two parents above the function panel. So nothing pins down whether the PBLib execute path ever signals completion back to it. I suspect the PBLib panel writes the value without going through whatever marks the invoke done and resets the communication state. That would leave LastDone behind InvokeId and the state stuck in progress. The fix belongs where the PBLib panel finishes its execute. It should probably reuse the same completion route the DTM's own panels take rather than set these fields by hand, but that still needs a look.

The test should grab the control through panel.Parent.Parent before clicking and keep the existing value check. Afterwards it should assert that LastDone equals InvokeId and that CommunicationInProgressState is CommunicationNotInProgress. That needs an import of MIDETRA.DTM.GUI.Interface for the enum.